Every modifier device class hard-codes the literal 32 as the width of the name and comment fields. The literal appears in ReadBlock, in WriteBlock and in the properties-string parser. Nothing ties these copies together, so someone could change one and not the others. Any mismatch shifts every later field in the binary block. The widths should be defined once and shared by all devices. That keeps read, write and parse in step, and it leaves the file format unchanged.

Each modifier device currently reads its name and comment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). When it parses a properties string, it cuts both strings to 32 with Left or Stringx.Left. The comments in several of these classes already stress that read and write must use the same fixed widths, because a change on one side only shifts every field after it. Yet the same literal is repeated across many files and three methods each. I want one named width for the device name and one for the comment, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. Keeping them separate means the two fields could diverge in future without changing every call site. Both should probably sit in a common base or shared place that all modifiers can reach. Their values must stay 32 so that existing files still load.

This is a mechanical substitution. I apply it to ReadBlock, WriteBlock and the string parser in every modifier, including the ones not touched yet. The other fixed widths mentioned in the comment in this file (256 and 64) are separate fields, and I leave them alone for now. Once the substitution is done, I should search for any stray 32 that still refers to these fields. A test should write a block and read it back, and check that a name or comment longer than 32 characters is cut to 32 on parse. It should also check that FILE_BLOCK_SIZE and the byte layout are unchanged.